In the LK INI editor, the code that loads the probe head type from the INI file keeps the IsMoveableHead and PHType values in variables named temp2 and temp3. Those names don't say which value is which, so the Fixed/Manual/PH9/PH10 radio logic is hard to read and easy to get wrong. Please give them descriptive names, as in the Mitutoyo and Leitz editors, with no change in behaviour.

Right now the loader reads ProbeHead/IsMoveableHead into temp2 and ProbeHead/PHType into temp3. It then checks Fixed when temp3 is "0" and temp2 lowercased is "false", and checks Manual otherwise. After that it checks PH9 or PH10 when temp3 is "9" or "10". Those later checks override Manual because the radios are grouped. The comment above this block already talks about PHType and IsMoveableHead, but the code uses numbered temps. To see that temp3 is the type field you have to trace back to the reads. The sibling editors are getting the same cleanup: isMoveableHead and phType in the Mitutoyo one, and phType in the Leitz one. I'll use the names isMoveableHead and phType here too, so all three loaders read the same way.

This is a rename only. I'm keeping the empty-string initialisation followed by assignment, the order of the checks, the ToLower comparison and the single-line brace style, because the override order is what makes PH9 and PH10 win over Manual. I'm not adding a local temp, since the surrounding method already uses one. Both new names stay distinct from it. No other code refers to temp2 or temp3 outside this block. A regression check should load INI pairs such as PHType "0" with "False", "0" with "True", and "9" and "10", and confirm that Fixed, Manual, PH9 and PH10 are selected exactly as before.